When two array value domains that track element sets are joined or intersected, the result loses what the object-level merge knows about the array. It comes back with a fresh nullness mask and the default array-index length range, whatever the inputs said. So after a merge point the analysis forgets that an array is non-null or has a known length, even when both branches agree on it. This weakens downstream checks. Merged array domains should keep the nullness and length that the ordinary object join or intersection produces, while still combining the element sets as they do today.

Today join0 and intersect0 in ArrayBelviRo build their result through createDefaultDomain. That method constructs a new ArrayBelviRo with mask 12 and IntegralDomain.defaultDomainForArrayIndex(). The callers then copy and combine the in and notIn sets. Nothing carries over the mask or length from either input. Any length information, including the lengths array initializers will now give new-array tuples, is lost at the first merge. Nullness falls back to the default mask.

I don't want to move the mask and length logic into createDefaultDomain. It takes only one domain and subclasses override it to pick the result type, so the constant subclass's result must stay constant. Instead, in each method I call the base class's join0 or intersect0 with the other domain and cast the result to BelviRo. From it I take the mask and arrayLengthDomain() and set them on the freshly created domain before the element sets are filled in. The object-level rules for combining nullness and length then live in one place. The base method presumably handles array length already, since BelviRo exposes arrayLengthDomain(), but I should check that the cast always holds for ArrayBelviRo inputs. The branch where @in is null, or the other domain is not an ArrayBelviRo, is untouched. I also update the class comment and the comment on createDefaultDomain, so they no longer imply the result keeps the default length.

Tests should pin down four cases. Two non-null arrays of the same known length keep that length and non-null mask after join. Arrays of different lengths join to the widened length the base join gives. Intersect keeps the narrower common length. A constant array domain joined with another constant still yields the constant subclass, with element sets combined by union or retention as before.